The horizontal moving-platform script stores the platform's present x position in a field called TargetX. The name suggests a destination, so anyone reading the bounce logic will misread it. The field should be named for what it holds, and behaviour must not change.

In PlatformRightLeftMotion, the private float TargetX is set to transform.position.x at startup and again at the top of every FixedUpdate. It is then compared against MinX+1 and MaxX-1 to flip MoveX between 1 and -1. Nothing ever treats it as a goal the platform heads toward. The Spanish comment beside it even says it is the platform's current position. Renaming it to CurrentX makes the name match that comment and the logic. I am not going to add a real target-seeking field, because that would change the motion. The vertical platform script has the same TargetY pattern and is being renamed to CurrentY in step. Some other naming cleanups are happening in parallel.

The field is private, so no serialized inspector data or outside callers depend on its name. The rename stays inside this class. The thresholds, the starting MoveX of -1, and the order of the two checks all stay exactly as they are. A quick check should confirm that the platform still reverses near both margins, just as it did before.